In the class members print form, the blank rows appended under the member list have the wrong number of cells once optional columns are turned on. With mobile, national ID, phone, accounting code or description selected, each member row gains those cells but the blank rows do not, so the printed grid is ragged. Blank rows should always have exactly as many cells as a member row, whichever optional columns are checked.

Right now the blank-row loop adds CmbNumColumn.SelectedIndex + 3 empty cells after the row number. That count covers the fixed columns and the user's extra empty columns but ignores the ChkNumber, ChkNationalID, ChkMobile, ChkTel and ChkDesc options, so every checked option leaves the blank rows one cell short. headerList has a similar problem: it is cut back to its first four entries after the checkbox section and never gets the optional column titles, so it probably does not match the visible header cells either. I would rather derive both from what is actually shown than add another formula to the loop.

So I trim headerList to its first three entries before the checkboxes and append a title whenever a column's Notice is added: AppCms.grdCode for the accounting code and the same Persian labels for the others. The blank column padding stays after that. For the blank rows I loop to cols - 1, since cols is already used as the header span and is probably the full column count including the row number. That needs a check: if cols does not include the optional columns, the loop is still wrong. The test should check the ChkMobile case with one blank row. That row should start with the Persian-formatted number 2 and a tab, and split on tabs into as many cells as the member row above it.